The best-fit plane normal falls back to straight up whenever the points are exactly coplanar or tightly clustered. A wrist and a row of knuckles produce such input, so the hand plane comes out wrong. Coplanar points should return their own plane's normal. Truly collinear or coincident points should still return up.

ComputeBestFitPlaneNormal works from the matrix xx and its determinant. When |det| falls under the absolute threshold 1e-8, it returns Vector3.up at once. Det grows with the sixth power of the point spread, so perfectly coplanar points hit this branch and give up instead of their normal. A hand's wrist and knuckles can be nearly coplanar, so the hand plane gets lost. I won't just shrink the threshold; it is absolute, and scaling would still leave the exactly singular case broken.

When the matrix is rank two, its rows span the plane, so crossing any two rows gives the normal. I take the longest of the three crosses as the most exact one. For a line, every cross is only rounding, so I accept the result only when its magnitude is above 1e-4 times trace squared, which keeps the test scale-free. The sign has to match what the iteration below would produce, which is toward previousGuess or Vector3.one. The comment above the branch needs updating too. The test should cover a wrist and a row of knuckles, where the normal should line up with (0,1,6) normalized, and collinear points, which should still return up.